The banner-button code in ButtonManager casts `_bannerTexture` to `Component` before using it, even though the field already exposes `GetComponent` and `gameObject`. That noise makes the banner setup harder to read. It should be written plainly, with no change in behaviour.

Today each time the banner code touches `_bannerTexture`, it wraps it as `((Component)_bannerTexture)`. It does this to set the `UITexture` mainTexture when a banner texture is found, to pass its `gameObject` to the texture loader when one is not, and to gray out its `UITexture` color for grayed events. The cast looks redundant, since the field's type probably already derives from Component. The same kind of cleanup is happening in the friend-list button file, where comparisons like `!= (GameObject)null` become `!= null`. I will do the same here and drop the casts so the calls go straight through the field.

The only risk is that `_bannerTexture`'s declared type is not a Component. If it is not, it would lack `GetComponent` or `gameObject`, and the cleanup would not compile. I still need to check the field declaration. If it compiles, behaviour is the same, because an upcast does not change which method runs or what Unity's null handling does. So a compile is the real check. A quick check that banners load and gray out as before is enough.